The method that copies an order's fields into a database row is cluttered. Almost every assignment carries an explicit cast to object, even though the row indexer already takes object. The item-recalculation loop also casts each item to its interface before handing it to the counter. This noise makes the mapping hard to scan and hides the few places where a cast really matters. I'd like these redundant casts gone so the mapping reads cleanly. Stored values, NULL handling, the Guid format and recalculation results must all stay exactly as they are today.

The row-filling method writes each property of the order `z` into `row` through the `CZamowienie.CDBColumns` indexer, and nearly every line wraps the value in `(object)`. The indexer's parameter is object, so a value type is boxed implicitly and a string or other reference converts implicitly. The explicit cast adds nothing at runtime. It is the same conversion the compiler would insert anyway. The `Guid` line is similar: `ToString("D").ToUpperInvariant()` already yields a string, and the cast in front of it is only decoration.

Some casts do matter, and I want to leave those alone. In the ternaries for `ID`, `ID_FLAGI` and `ID_AUTO_KP`, both branches are cast to object because one branch is an int and the other is `DBNull.Value`. Without a common type the conditional expression does not compile. Those casts are load-bearing, so they stay. `ToNullableDatabase` for `IDOdbiorcy` and `IDZlecenia` returns something the indexer accepts, and I am not touching those calls. I also keep the `LICZ_OD_CEN_BRUTTO` line as it is. It is a deliberate 1-or-0 conversion, and its comment ties it to how ReadRow reads the value back. Touching it gains nothing.

The mechanical removal has one trap to check. Dropping `(object)` must not change which member the assignment binds to. For a DataRow-style indexer there is probably an object-typed setter per index type, so the bound overload and the boxed value stay the same. I still want to confirm that the row type has no more specific indexer or implicit conversion that some property type could now prefer. Enums are a case to watch: `SposobZaplaty` or `StanZaplaty` may be enums. Boxing an enum still keeps the enum type, so implicit and explicit boxing produce the same object.

In the recalculation loop, each `pozycja` is passed as `(IWierszPrzeliczalny) pozycja` to `Licznik.PrzeliczPozycjeIDodajDoSumy`. If the item's type implements that interface, the implicit reference conversion is enough. The concern here is overload resolution. If `PrzeliczPozycjeIDodajDoSumy` has another overload that takes the concrete item type, or a closer base type, removing the cast could silently route the call to different logic. I need to look at the counter's members before I drop it. If only the interface overload exists, the call is identical. The `CenaNetto` and `CenaBrutto` assignments before the call stay as they are. So does the rate computation after the loop, which its comment says must run once on complete totals.

I prefer this narrow cleanup to broader alternatives. One option is pushing every nullable through `ToNullableDatabase`, which the code already uses in places. Another is rewriting the ternaries. Either would change expressions rather than just remove noise. Either could also alter how NULLs or zero IDs are stored, for example `ID <= 0` no longer becoming NULL. The goal here is readability with no behavioral change, so anything that alters stored values is out of scope.

No other code should need changes. A test should pin down that the row fill writes identical values and types before and after. That means an upper-case "D"-format Guid string, DBNull for a non-positive ID and for absent `IDFlagi` and `IDAutoKP`, 1 or 0 for `LiczOdCenBrutto`, and boxed enums and decimals of the same runtime types. It should also check that recalculating a list of items produces the same sums as before.